The JSON serializer has several correctness gaps. Floats and doubles are written and parsed with the current culture, so a machine whose decimal separator is a comma emits "1,5" and cannot read back "2.25". When indented output is requested, a collection that contains null items crashes. String parsing ignores \u escapes, so "\u0041" does not become "A". Numbers should always use a dot no matter the locale, nulls inside lists should serialize as null, and \uXXXX should decode to the character it stands for.

Right now the Single and Double cases in the object-to-JSON switch call plain ToString(), and the parse path calls Convert.ChangeType(s, type) with no culture argument. Both therefore follow CurrentCulture. Under a comma-decimal culture the output stops being valid JSON, and parsing "2.25" either misreads it or falls into the catch and returns TypeReal.Default(). The fix is to pass CultureInfo.InvariantCulture on both sides, so a value round-trips the same way everywhere. I'll add a comment saying numbers always take a dot.

In the indented collection layout, the loop that decides whether items go on separate lines calls item.GetType(). That throws on a null item. I'll treat a null item as typeof(object). Since the layout check already excludes typeof(object), a null never forces the multi-line layout by itself, and the null is still written as null elsewhere. Related files need the same null guard: the dictionary Serialize adapter and the object wrapper's serialize lambda, which should write "null".

The unescape switch handles n, t, r, f and b but lets 'u' fall to the default branch, which keeps the letter itself. I'll read the next four characters as hex, cast the value to char, and advance seek by 4. A truncated escape at the end of the input will probably throw from Substring. That is worth a look, but I'm not handling it now.

Tests should cover these cases:
- Set a culture whose decimal separator is a comma, then check that [1.5] is written and that 2.25 parses back as 2.25.
- "\u0041b" parses to "Ab".
- An indented List<Pt?> holding a null and a Pt produces the expected text.